When the Gerencial Ventas window opens, the permission check that hides reports the user may not see runs apart from the main startup routine. Permission hiding should be part of that startup routine, in the same way as the other main windows.

Today Main_Load calls valida_usuario() on its own line and then calls Inicio(). Inicio() wraps its work in a Try block, but the permission check sits outside that block. An exception thrown by valida_usuario() would therefore escape straight out of the Load handler. Anything else that calls Inicio() later would also skip the permission step. I want Inicio() to be the single entry point that does everything, starting with the permission check.

I am moving the call to the first statement inside Inicio's Try block. The check still runs before the user name caption, the culture change and the company loading. That keeps the guarantee that a later failure in Inicio cannot leave a forbidden report visible. The doc comment on Main_Load needs to say "first in Inicio". The same restructuring is being made in Main_Help_Desk and Main_BusinessIntelligence. Tests should check two things. A user without permissions (for example usuario_id 99) sees every controlled report button, such as btnAnalisisVenta2 and btnCostoVentas, set to Never. A permitted user sees them set to Always once the window opens.